Several studio-screen behaviours have no test coverage, so a regression in any of them would go unnoticed. When two joints' servo homes differ from the joints' own homes, the joint offsets panel's home-conflict choice should always offer the motor home of the joint currently selected, not one left over from an earlier selection. Shortening a clip in its settings modal should pull its work and record areas back inside the new length. Undoing a confirmed model unlock should lock the model's name and transform fields again. Pressing Back on a tutorial's first step should stay on that step without an error.

These four behaviours are all things users reach through the studio screen, and each one depends on state that carries over between actions. A selection changes and a panel is reused. A clip shrinks under areas that were set earlier. An undo has to reverse a confirmed modal. A step counter sits at its lower bound. Only screen tests exercise that kind of flow end to end, and the existing screen tests cover none of these four. The product code should already behave correctly here, so I am adding tests and nothing else. If one fails, that points to a real defect to look into separately.

For the joint offsets panel, the risk is that the panel is probably built once and then rebound when the selection changes. In that case the conflict dropdown could keep showing the previous joint's motor home. I'll make two animated joints, with a Configure tab click and some frames run in between. I'll type the first servo's home as 1250 and the second's as 1750, which should come out as a quarter and three quarters of the range while both joints' homes stay in the middle. Then I'll select each joint in turn and check two things: the JointHomeConflictPanel transition is shown, and the second dropdown option ends with " 0.25" or " 0.75" respectively. Covering both joints in one loop is what catches a stale binding. Checking a single joint would not.

For clip shortening, I'll move to frame 200 in the 10 s clip and set the work-area start there. Then I'll open the clip's settings modal from its AnimationsMenuCell, type 4 into the seconds field and submit. The duration should become 120 frames. The areas have to be clamped, and I'll pin the exact result: workAreaStart 119, workAreaEnd 120 and recordAreaEnd 120. The start landing on 119 rather than 120 matters, because it shows the start stays strictly before the end instead of collapsing onto it. A test that only checked "inside the clip" would miss that.

For the lock flow, I'll extend the existing inspector test that already has a model cell. I'll trigger HandleUnlockClick on the ModelLockCell, expect a generic modal and confirm it, then assert that the name field is visible. After Undo I'll run a couple of frames, since the inspector probably refreshes on a later frame and not synchronously. Then I'll assert that the name field is hidden again and that the TransformCell's lockCanvasGroup is no longer interactable. Checking both fields guards against undo restoring the lock flag while only part of the inspector reacts to it.

For the tutorial, I'll call BackStep on the first step of the existing two-step walkthrough. The count should still read "1 / 2", and EngineLoop.LastException should be null. The exception check matters because an unguarded index decrement could throw inside the UI without visibly changing the counter. Then the test carries on with NextStep as before, which also confirms that Back did not leave the window in a broken state.

Each test uses only the helpers the rig already provides: Select, TypeSignal, Opens, Menu, Confirm, Undo, SetFrame and Type. No support code needs to change. The frame counts I run are waits for deferred UI updates, not timing assertions.